Several readers in the partial `PBMessageSerializer` class do not handle nested messages correctly. For the angel field, repeated buffs, player data entries, friends and mail, the code hands the nested reader the sub-item token where the reader itself belongs. These sites do not match how the other nested reads work, so the class cannot be built and these messages cannot be deserialized. The wanted outcome is that each nested message is read from the shared reader inside its sub-item span, and keeps its current merge-or-fresh-instance behaviour. This matters because every message containing these types depends on it.

At each of these sites, the current code starts the sub-item and passes the result of `ProtoReader.StartSubItem(source)` straight into `ReadGM_AngelData`, `ReadGM_Buff`, `ReadGM_PlayerData`, `ReadGM_Friend` or `ReadGM_Mail` as the second argument. That value is a `SubItemToken`. The other nested reads in the project call these `Read*` methods with the `ProtoReader` itself, for example `ReadGM_Mail(tmp, source)`, and keep the token separately for `EndSubItem`. So the second parameter is a reader, and the token does not belong there. The assignment inside the argument was probably meant only to capture the token, and it mixed the two roles.

My fix is to split the statement. I call `StartSubItem` first and store the token in the already-declared `token`, then pass `source` to the reader, and leave `ProtoReader.EndSubItem(token, source)` where it is. I could instead change every `Read*` method to accept a token. That would break the callers that already pass `source`, and a token carries no stream to read from, so it makes no sense. Matching the existing pattern keeps every nested read the same shape and keeps the Start/End pairing visible. The comments elsewhere point out that an unbalanced pair corrupts every field after it.

Order matters here. `StartSubItem` has to run before the nested read so that the reader is bounded to the sub-item's span. Putting the assignment as its own statement ahead of the call keeps that order. I keep the first argument as it is at each site. The angel readers pass `current`, so a repeated field 3 still merges into the object already held, and a null result still leaves the existing angel in place. The buff, player, friend and mail readers pass `null`, so each list entry stays a fresh instance and duplicate friends still become duplicate entries.

This file alone is not enough. The other serializer file now refers to `global::PBMessageSerializer` instead of `global::PBMessage.PBMessageSerializer`, so the class lives in the global namespace, and this partial has to agree with that. The message classes the serializer reads also need declarations, and another file provides them. I still need to look for any remaining sites in this class, beyond these six, that use the same token-as-argument form.

A test should round-trip a message containing each affected type and check that the fields come back equal. It should check that a field written after a nested message still parses, which shows that `EndSubItem` consumed the span exactly. It should check that two occurrences of the angel field merge into one object instead of replacing it. Finally, it should check that repeated buffs, players, friends and mails produce one distinct list element per wire entry, in wire order.